Admins can't change a dist from the running login server. They need three things: open or close a dist to new accounts, set how many accounts it may take, and set its place in the sorted dist list. Today a dist's disabled flag and limit are only read from the Dist redis, and a dist has no place in the list at all. Whatever the admins set must be saved to redis at once and still be there after a reload or restart. Otherwise the admin commands have nothing to act on.

Today DistInfo keeps state, registers, limit and disable. Import reads them from a DData under the keys "s", "r", "l" and "d". Export writes the same four keys back and clears IsDirty and DirtyTimes. Limit and Disable have only read-only getters, and nothing but Import can change them. Only the reserved counter and similar values go through SetDirty. So an admin command has no way to change a dist and mark it for saving, and a dist has no priority at all.

My plan is to add a priority field. It gets read-only Priority exposed as a getter, and it is stored under "p" in both Import and Export. I still need to check the redis key name against whatever the admin tooling or other readers expect. For now I note in the summary that "p" is a guess. Import uses QueryInt with the current value as the default. That way a dist stored before this field existed keeps its priority of 0 instead of breaking. Then I add SetDisable, SetLimit and SetPriority. Each one assigns its field and calls SetDirty. I keep the fields private rather than making them writable, so every change goes through dirty tracking.

On the login server side, the new SetEnable, SetMaxRegister and SetPriority look up the dist. They do nothing if it is missing, and otherwise call Save right away. SaveAll only writes dists that are dirty and syncable. A test should pin down that Export followed by Import round-trips all five keys. It should check that a missing "p" leaves priority at 0. And it should check that each setter makes the dist dirty, so the next save picks it up.